Two things go wrong on the questions controller. For one question type, the options query ends with an ORDER BY on a literal with no leading space, so the options list is not reliably ordered by its [Order] column. Scoring also crashes when an answer has no value: a null AnswerValue fails on text matching, and a null AnswerId fails on option matching. Unanswered questions should score 0.

The options query joins two SELECTs with a UNION. The second tags each QuestionOptions row with '1' As [Order], and the first probably produces a '0' row meant to sort at the top. The string ends with "ORDER BY '0'" glued straight onto the closing quote of the questionId literal. It sorts by a constant rather than the column, so the intended order is never applied, and SQL Server may reject a constant in ORDER BY. I'll add the missing space and sort by [Order], which is the alias both branches set. I'm leaving the rest of the query alone.

In scoring, the text-matching case calls tmpAnswerValue.Trim() with no null check, and the checkbox case calls tmpAnswerId.Contains(...) the same way. An answer that was never filled in therefore throws instead of adding nothing. Returning early or skipping the answer higher up would also avoid the crash. Adding a null check next to the existing tmpOption.Text check keeps the per-option loop as it is, and the answer simply adds no weight. The comment that currently documents the throw needs to say that a null AnswerValue scores 0.

Tests should check four things. The options query returns the '0' row before the option rows. A null AnswerValue or a null AnswerId adds 0 to the score. Duplicate option texts still add up, and two ticked options of weight 1 and 2 still give 3.